A new game with no saved weapon starts with the first weapon already on the player's back. Picking up a second weapon and drawing or holstering can leave two models on the back at once. The wanted outcome is that nothing is equipped until the player picks something up, and only the current weapon ever shows on the back.

At start the code restores a saved weapon whenever PlayerPrefs.GetInt("Weapon") is not -1. GetInt returns 0 for a missing key, so a fresh save restores index 0 and sets weaponInHand to 0. Passing -1 as the default makes "no key" mean "no weapon". A test should check that weaponInHand is -1 right after the first frame, before any pickup. The other option, writing -1 to PlayerPrefs somewhere first, would leave every reader depending on that write happening first.

When drawing or holstering, the loop walks Weapon to find the active model. It never clears WeaponOnBack, so an old back model stays visible next to the new one. I'll deactivate WeaponOnBack[i] for each index the loop visits, before the activeSelf check, and then let the existing code turn on the right one. Because the loop breaks at the active weapon, back models at higher indices are not touched there. I still need to confirm the existing code hides them. I'll also reset change to false on pickup, so a new weapon doesn't inherit the toggle state from before. The test should holster weapon 1, pick up the axe, draw, and wait. Then it should check that only WeaponOnBack[0] is active and WeaponOnBack[1] is not.